When a PRI record is reloaded after editing has started, the IV23–IV26 rating lists keep any extra option the user ticked, so the form shows more than the stored rating. Reloading should show exactly the saved value, with stray edits cleared.

In the PRI load code, each of IV23 through IV26 is handled the same way. If the stored value is non-empty, the code only calls SetChecked for that value, so any other box ticked during editing stays checked. The existing comment says leftover selections are cleared, but that is only true in the else branch, when no rating is stored. A user who clicks btnEdit, ticks "2" on cblIV23 and then triggers Initialize again sees both "2" and the stored "4" checked.

The smallest fix is to call ClearChecked on each list just before SetChecked in the non-empty branch, and to reword the comment to match. The else branch probably handles the empty case already, so I leave it alone. All four lists need the same treatment. The test reopens record 1, enters edit mode, checks "2" on cblIV23, calls Initialize again, and asserts that only "4" remains checked.